The generated protobuf message classes, such as BoosterContentEvent, and their nested Builder classes are sealed and non-partial. Hand-written code therefore cannot add members to them without editing generated files, which regeneration overwrites. Both message and builder types should be extendable from separate source files.

Right now BoosterContentEvent is declared as a public sealed class deriving from GeneratedMessageLite, and its nested Builder is a public sealed class deriving from GeneratedBuilderLite. Without the partial modifier, any extra helper, such as a convenience accessor or a custom factory, has to go into the generated file, and the next run of the generator discards it. Subclassing is not an option because both types are sealed. Extension methods only reach the public surface and cannot touch the builder's private result or resultIsReadOnly fields.

Marking both the outer class and the nested Builder as partial fixes this without changing the compiled shape. The sealed modifier, the base classes and the attributes stay as they are. The same treatment is needed on every generated message, including DraftPurchasedEvent, SteamUserIdCmd, ResignCmd, DateAndTime and others, and probably in the generator template too, so it persists. A good test is a compile check: a separate partial declaration of BoosterContentEvent.Builder that adds a member, which must build.